Two defects need regression tests. First, a holiday time item that is serialized and read back does not keep its stored From and Till; the restored times come out different. Second, the weekly diagnostic overview can leave out the calendar week that holds the last recorded day, so the most recent week is missing from the list. Both lead to wrong data on screen, so tests should pin down the corrected behaviour.

The TimeItem deserialization constructor reads From, writes _till directly, and only then assigns Type. Assigning Type probably resets the span to that type's default, so a holiday item loses the From and Till it was saved with. The fix sets Type first and then From and Till. In the existing TimeItem test I will build a holiday item with explicit From and Till at 9:00 and 11:00. I will run GetObjectData into a SerializationInfo built with a FormatterConverter, construct a copy from that info, and assert the copy's From and Till are still 9:00 and 11:00. Setting From and Till after construction, rather than trusting the constructor, makes sure the span is not simply the holiday default.

The week overview builds YearWeeks by stepping seven days from the first recorded day up to the last one. Its own comment admits that a week holding the last day but starting after the final step is not listed. Starting the loop at the Monday of the first day's week, through DateUtils.GetFirstDayOfNextWeek minus seven, reaches every week up to the one holding the last day. I prefer that to adding a special tail check after the loop.

For the test I will reuse the store from the DiagDataViewModel test and add a work entry five days after the existing day. Then I will assert that DiagWeekOverviewViewModel lists exactly "2026/10" and "2026/11", in that order. That pins both the start week and the previously missing final week.